Deleting a stored project attribute through `DeleteProjectInfo` throws when the stored value carries no attribute item, which is the case once it has already been deleted. Deleting should succeed each time and leave a deletion marker that keeps the row id, so the save step still removes the row.

When `DeleteProjectInfo` meets a value that has a `ProjInfoValueId`, it builds a new `ProjectInfoValue` holding only that id as the deletion marker. To decide whether the attribute is an image, which gets its own delete state, it reads `projectInfoValue.ProjectInfoItem.DataType`. The marker it stores has no `ProjectInfoItem`, so a second delete dereferences null. Any stored value loaded or built without its item fails the same way on the first delete.

I will base the image check on `projInfoItem`, the item the method already has at hand, and guard it with a null check. A missing item then falls through to the ordinary delete marker and does not throw. Copying the item onto the marker would only move the problem to values that never had one. The test should use a value with `ProjInfoValueId` 7 and no item. It should delete it twice, expect true both times, and expect the entry still to carry id 7.